The mode enum for saving domain objects uses a different name in each class for "work out insert or update yourself": InsertUpdate, Auto, Start, Zaznam, Read, None and others. Callers cannot know which one a class expects. One shared naming of save, insert and update is wanted across all of them.

This class resolves GRezimObjEnum.InsertUpdate before writing. If ixs_prr is null or IsNullOrEmpty, the mode becomes Insert. Otherwise it becomes Update, and DbTestExists then requires that the row exists. The insert branch sets the insert flag and calls SetDefaultValue. The problem is the member name. Sibling classes test Nezjistit, Start, Auto, Unspecified, InsertOrUpdate, Zaznam, Read, Save, None or UpdateInsert for the same purpose. I am collapsing these into one member, save, and using lowercase insert and update everywhere.

I only rename here. This class still decides by the ixs_prr key rather than by a DbTestExists lookup, as some siblings do. Unifying that behaviour would be a separate change. The enum definition and every caller that passes the old names have to change with this, and the comment mentioning InsertUpdate probably needs a look. A test should check two cases: save with an empty ixs_prr takes the insert path with defaults applied, and save with a filled key takes the update path.